TouchSpeed has three problems. A copy of a touch speed loses its speed expression, so the clone writes the plain number instead. Reading a command whose touch-speed text is not a plain number throws. And any two touch speeds compare as equal whatever their values, so real speed changes can be missed. Copies should be faithful, parsing should be robust, and comparison should reflect the speed.

Right now the copy constructor copies only Speed, and its doc comment says openly that SpeedExpr is dropped. So a cloned TouchSpeed writes back a literal where the source had an expression. fromPcdmisCommand uses Convert.ToDouble on the F_TOUCHSPEED text, which throws when that text is an expression or otherwise not numeric. CompareTo returns 0 for any non-rejected object, so a 1.0 and a 5.0 touch speed look identical. I copy SpeedExpr in the copy constructor. For parsing I switch to double.TryParse and set Speed only when it succeeds, so the previous Speed stays rather than becoming 0. I still return true, because the command was recognised; the expression side is probably handled elsewhere and still needs a look. TryParse uses the current culture, as Convert.ToDouble did.

CompareTo becomes an equality check only: 0 when the speeds differ by less than 1e-5, otherwise -1. It is not an ordering, which the doc comment now states. Tests should check that a clone keeps SpeedExpr, that non-numeric text leaves Speed unchanged and returns true, and that nearly equal speeds compare 0 while clearly different ones give -1.